Comparing or hashing a ProviderDocumentApplicationList through the pritatix.util.List or pritatix.util.Collection interfaces always throws an AbstractMethodError. Any code that puts these lists in a set, uses them as map keys, or checks equality through those interfaces fails at runtime. Those calls should behave the same way as calling Equals and GetHashCode on the list directly, with no exception. Several other list and collection types in the same area have the same fault and need the same outcome.

Today the explicit implementations of Equals(object) and GetHashCode() for both pritatix.util.List and pritatix.util.Collection on ProviderDocumentApplicationList throw AbstractMethodError with a message naming the method. The class's ordinary Equals and GetHashCode are not explicit interface members, so any caller that goes through the interface type hits these stubs, even though the object itself can be compared. The fix is to have each stub return the result of the class's own Equals(other) and GetHashCode(). Inside an explicit interface member, a plain call to Equals or GetHashCode binds to the instance's virtual object methods, not back to the explicit member, so this does not recurse. The List and Collection views then give the same answers as a direct call. Some related types instead route their public overrides to the Java-style equals and hashCode. I keep this class's interface stubs pointing at its public Equals and GetHashCode so that all three entry points agree. Whether those public members already compare by list contents, or only by reference, still needs a look in the class hierarchy.

The same stub pattern also appears in INAQvAxis, RequestedObjects, QvDataCellConditionList, QvThresholdList and TdOperationCollection, and they are being fixed the same way. A test should compare two instances, and one instance with itself, through List and through Collection. It should check that no exception is thrown, that the results match the direct Equals call, and that equal lists give equal hash codes through every route.